The FMR5x HART device model sources are cluttered with using directives that are no longer needed, and some still use unqualified BrinoLin namespaces. This makes them noisy and risks namespace clashes inside ZenbeFen.Components.BrinoLin. Every file should import only what it uses, always through global::BrinoLin.

DatasetSessionOfflineMenuContainer derives from HARTOfflineSessionBase and imports several BrinoLin namespaces. Three of them probably have no types used in this file: DeviceApplicationModules.ModuleBasics, DeviceApplicationModules.ModuleTypes, and DataObjects.ModuleTypes. The fourth is EDDDataObjects.DataObjects.Collections. They are likely leftovers from generated code. The file already uses the global:: prefix. That matters because the enclosing namespace contains a BrinoLin segment, so an unqualified BrinoLin could resolve to ZenbeFen.Components.BrinoLin. Sibling files in this device model need the same cleanup, and some of them also need the prefix added, including where a base class is written out in full.

I am only dropping directives. Adding aliases or moving imports to the project level would be wider changes than this needs. The directives I keep are the HART, Framework, attribute and EDDDataTypes namespaces. Before dropping anything, I still need to check that no attribute or type in the rest of the file resolves through one of the removed namespaces. Extension methods and attribute names can hide that kind of dependency. The real test is that the whole project builds with no new errors or ambiguity warnings and behaves the same at runtime.